The invoice, invoice-return and offer forms are cluttered with locals that are assigned and never used. Registering an instant invoice return also runs a customer pending-charge lookup whose result is discarded. This dead code should go, so the forms are easier to read and register does no needless work.

When btnRegister is clicked in FrmInstantInvoiceReturnDetails, the handler builds a DBInvoiceReturn with the invoice's CustomerId and calls getCustomerPendingCharge(). Nothing reads chargeAmount afterwards. Printing and saving go on without it. txtCustomerNumber_KeyDown only copies e.KeyCode into a local that is never used. The other forms have the same pattern: throwaway DBInvoice, DBResponsible and DBProduct instances are created and left alone. I prefer deleting these over wiring the pending charge into something, because no behaviour here depends on it.

The real risk is side effects. I still need to check that getCustomerPendingCharge probably only reads data, and that the DBProduct, DBInvoice and DBResponsible constructors don't register or cache anything that later code relies on. I'll keep the empty KeyDown handler, since the designer probably still hooks the event to it. A test should confirm that registering a return, with and without cbxPrint, saves and prints exactly as it does now.